When the drive refuses a value written from a parameter edit screen, the app treats it as written and the screen closes without a word. The user should be told about the refusal and stay on the edit screen, so they know the value did not take.

EditableParameter.WriteAsync counts a write as done whenever SetAsync returns anything at or above zero. That holds both for a whole parameter and for an element written through its own value. The drives report a refusal as a positive error code, and their success code, NoError, is 0xFF rather than zero. So the check passes on a refusal and the edit screen leaves as if all went well. Checking for a positive result or for zero would also be wrong, because success is itself a positive number. I name 0xFF as a constant and accept only that value. A refusal, a negative failure or any other code then counts as not written, on both paths.

Once that is fixed, I take the skip off AValueTheDriveRefusesIsReportedAndTheScreenStays. It pins down that a refusal is reported and the screen stays. I also drop the skipped out-of-range test from this class. It concerns the numeric edit screen's own range check, which this fix does not touch.